Exporting contact photos from a backup does not work: it reads the main contacts database, which is not where the photos are stored, so the export gets no real pictures. It should read the backup's contact images database so that users get their contacts' photos.

The photo export method builds a temporary path from a new GUID. It extracts `GetContactFile()` into that path with the backup's `KeyBag`, passes the path to `BackupExporter.smethod_9` with the destination and format, and cleans up in a `finally`. The bug is the source file. `GetContactFile()` returns the address book database, while the photos live in a separate database. I can't decode its hashed backup name, but it is that file's fixed hashed name. I'll add it as a `ContactImagesFile` constant next to `CallHistoryV4File` and `CellLocationFile`, and fetch it through `GetFileByHash`. I won't add another `GetContactFile`-style helper for a single caller. I'll also import the `Exporters` namespace, which probably holds types that this file now needs.

A backup without the images database is the edge case. I still need to check whether `GetFileByHash` returns null or throws in that case, and what the user sees. Encrypted backups still go through `KeyBag`, as before. A test should build a fixture with a separate contact images file and confirm that the export reads from it, not from the contacts database.